When the player reaches the level tied to the profile or tile sets tutorial on the map, nothing happens. The tutorial should start right there, pointing at the matching bottom-bar button (social page for the profile tutorial, tile sets page for the tile sets one). Otherwise players never learn where these features live.

Today, when a new level is reached on the map, the code queues the button unlock animations and nothing more. No map tutorial bound to the reached level runs. ProfileFTUE needs the social page's button, and TilesetsFTUE needs the tile sets button. So I'll queue one more command after the unlock animations. It reads UserData.Progress.Max, asks FTUEManager whether a ProfileFTUE or TilesetsFTUE is level-bound to that value, and starts the first one that matches. The social button isn't exposed yet, so BottomUi gets a SocialButton getter built on GetButton<PageSocial>(). The tile sets button comes from menuUI.TilesetsButton. Queuing the start as a command, rather than calling it directly, makes it run after the unlock animations.

Both tutorials create their click area at step 0 before the bubble appears. Step 1 removes the click area together with the arrow, so a tap that lands early could skip steps. I'll move CreateClickArea into the bubble's created callback in both tutorials. A test should reach level 3 through the gate's ticket, then tap tilesetsButton/FTUEClickArea and land on the tile sets page. It should also check that TilesetsFTUE ends up played.